When the logger cannot open its log file, for example because the folder does not exist, messages keep piling up in the queue and FileLogger.Flush can wait forever. Logging failures should not hang callers. Flush should return, and no messages should build up in memory.

Today, if the writer thread's attempt to open or write the file throws, the catch only prints the message to the console. Log keeps enqueuing, and nothing ever drains the queue. Anything that waits for the queue to empty, such as Flush, then blocks indefinitely. The cleanest fix is in the writer's catch: under the queue's lock, set _logLevel to None and clear _logMe. Log also has to check the level inside that same lock, so no message slips in after the clear. That means the early-return check in Log moves under the lock. Retrying the open or dropping messages one at a time would just keep the queue churning. I'm also computing _logName before starting the writer thread, so the thread never sees it unset.

The test in the logger test class should make the file unopenable without touching real folders. I'll add a small subclass that overrides LogName to a path under a random missing folder. A static Swap exchanges it with _instance and puts the original back afterwards, which probably requires _instance to be reachable from a subclass. The test logs an error, then asserts that Flush, run on a task, completes within 5000 ms. Restoring the original instance in a finally block keeps the other logger tests unaffected.